The save-progress blocks across the scene scripts read Level.txt, set one level flag and write it back, but each one names its locals differently (_config, te, l, yourCong, sr for a writer). This makes them hard to compare and maintain. They should use one naming convention with no change in behaviour.

In JiaoChen1 the block reads the persistent file with a StreamReader, parses it into a Level named _config, sets level2 to 1, serializes it into yourCong and writes it through a StreamWriter named w created by fi.CreateText. The logic matches the other scenes. Only the names differ, and some are misleading, such as a writer called sr elsewhere. I am settling on level for the parsed object, jsonStr for the serialized string and sw for the writer. Two of these, level and sw, match what several scenes already use, so most files need only small edits.

This is a rename only. The read still finishes before CreateText truncates the file, and only level2 changes while every other field round-trips through JSON. The renames stay inside each block, but I should check that sw and level don't clash with other locals or fields in the surrounding scope. A test should confirm that Level.txt has the same contents before and after the rename.